Several test files capture console output by hand. Each one swaps Console.Out for a StringWriter, runs the call in a try, and restores the previous writer in a finally. The test helper class is also named after the one thing it used to do. I want console capture written once and shared, and the helper class named for its wider role, so tests are shorter and can't get the restore step wrong.

Right now Printing_To_The_Console builds its own StringWriter, saves the previous Console.Out, and calls Console.SetOut. It runs the PrintMatrix, PrintVar, PrintJaggedMatix and DisplayMatrixSize calls inside try/finally and then compares the joined Expected lines against Out.ToString(). The experiment test repeats the same swap around PressOk.Run. The shared static class PressOk already holds SmoothData as well as Run, so its name no longer fits once it takes on a console helper. I'm renaming the class to Helpers, turning Run into PressOk, and adding Printed(Action), which returns the captured text. A lambda-taking helper suits this better than an IDisposable scope, because tests can nest it around PressOk in a single expression and get the string back directly.

In this test, the block of print calls becomes the lambda body and Text replaces Out.ToString(). The assertion stays exact, including the trailing empty entry for the final newline. Printed must still restore Console.Out if the call throws, which is why the finally moves into the helper. Every caller of PressOk.Run and PressOk.SmoothData has to be updated.